The note tree code uses cryptic parameter and local names such as t, ni, nodeson, and the odd @as and by in the drag-drop move command. This makes the tree-population and drag-drop paths hard to read and maintain. Rename them to descriptive names without changing behaviour.

The two PopulateTreeView overloads on the note manager take a TreeView called t. The one-argument overload forwards to the two-argument one with clearFirst set to true. The two-argument overload clears t.Nodes when clearFirst is set, then lets each NoteItem, held in ni, add its own subtree with a null parent. None of this logic is wrong. The trouble is that t and ni say nothing about what they hold. The same habit shows up in DragDropMoveCommand, with t, @as and by, and in MainForm's load routine, which calls its NoteManager nodeson. I will rename these to treeView, item, node, destinationNode and manager. Each name should say what the value is. Where a name needs an escaped keyword like @as, I will choose a plain one instead.

This is a pure rename. Parameter names are not part of how the call sites bind, since they pass arguments by position. Still, I should search for any named-argument callers, because those would break. The clearFirst semantics, including MainForm passing !merge, must stay the same. Existing tests should pass unchanged. If I add any test, it only needs to check that a load still replaces the tree's nodes and that a merge still appends after the existing ones.